A waiter can still take a line off a tab after that tab has been closed and settled, which silently changes a total the customer has already paid. Removing a line from a closed tab should fail with a clear "This tab is already closed." error. Separately, discarding an empty tab should report failure for a closed or unknown tab, rather than claiming success and dropping its pending sync entry.

Right now `RemoveItem` looks the item up by id and tab, returns quietly if it is missing, and then deletes the `order_items` row and its pending sync row. It never checks the tab's status, so a closed tab's lines can still be removed afterwards. `AddItem` and `CloseTab` already throw `InvalidOperationException` on a closed tab. I'll have `RemoveItem` do the same, reading `status` from `tabs` and throwing unless it is "open". The check goes after the item-is-null return, so a double tap on a line that is already gone stays harmless. A test should close a tab, expect `RemoveItem` on one of its lines to throw, and check that `Balance` and `PaidTotal` don't change.

The method that discards an empty tab has a related gap. Its delete filters on `status = 'open'`, but it returns true even when no row was deleted, and it still drops the tab's pending sync row. For a closed tab that row still exists, so its sync entry is lost while the method reports success. I'll check up front that the tab exists and is open, and return false otherwise. That matches the method's other early false returns. A closed or unknown tab then keeps its pending sync row.